The UI test helpers can't handle two things the new main-screen and item tests need. A message box that shows up only after the triggering call returns is missed, so the helper hands back an empty list. There is also no easy way to act on a modal form, such as the item properties dialog, once it opens. Tests need to wait for the boxes they expect and drive such dialogs.

AnswerMessages starts a 100 ms timer that answers each message box and records its text. It runs the action and then stops the timer as soon as the action returns. Some boxes appear only afterwards. For example, a tap on an item or a mouse-down during multi-delete is probably handled through later messages, so the box turns up after the call is done. The timer is already gone by then, and the caller gets fewer texts than it asserts on. I'll add an optional expected count, defaulting to 0. After the action, AnswerMessages pumps with WaitFor until that many texts have arrived. With the default, the condition holds at once, so existing callers should behave as before. If the boxes never come, WaitFor gives up after its timeout and the test's own count assertion reports the failure.

The second need is acting inside a modal dialog. Code after the call that opens the dialog runs only once the dialog closes, which is too late. A WinForms timer ticks on whatever message loop is running, including a modal one. So When polls ready on a timer and runs act once. It stops and disposes the timer before calling act, so a second modal loop opened by act can't fire it again. Tests should show AnswerMessages returning the late box's text and a properties edit saved through the dialog.